Tidy up the rocket behaviour script by getting rid of one-off temporary variables that add noise without adding meaning. The gas sprite positioning and the collision slowdown should read as single direct statements. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar tidying elsewhere in the project.

In PlayerRocketBehavior there are two spots where a local exists only to be used once on the next line. In the sprite update, a Vector3 t is built from playerInput.gasStartingPosition with a z of 10 and then passed straight to mainCamera.ScreenToWorldPoint for gasSprite. In the collision handler, a Vector3 v copies rigidbody.velocity and is then scaled by 0.9f and written back. Neither name says anything, so I want to fold each one inline. Building the vector inside the ScreenToWorldPoint call and writing rigidbody.velocity = rigidbody.velocity * 0.9f gives the same results.

Nothing in the logic changes. The velocity is still read once and then assigned. Vector3 is a value type, so the copy in v never did anything. I'm keeping the z of 10 and the slowdown comment as they are. No new tests are needed. A quick play check that the gas sprite sits where it should and that collisions still slow the rocket is enough. The same kind of cleanup in SpaceShipCarousel drops the float copy of stepCount.